Converting a Base36 string to a ulong returns a wrong, wrapped-around number when the string has as many digits as the maximum Base36 value but is larger than it. Such inputs should be rejected with an error rather than silently producing garbage.

Right now the method only checks that base36 has no more characters than MaxBase36. The comment claims that a same-length but larger value is handled by the loop, but it isn't. The loop adds (ulong)Math.Pow(36, i) * (ulong)value into result in the default unchecked context. A too-large input wraps past the ulong range, and the method returns a plausible-looking but wrong number.

I'll wrap the accumulation in checked(...). Both the multiplication and the addition then throw OverflowException instead of wrapping. That matters because the product for a high digit can overflow on its own, before the sum does. I prefer this to comparing the string against MaxBase36 digit by digit, which would need case-insensitive ordering rules. I'll also correct the comment.

I still need to look at the surrounding try/catch to see whether an OverflowException escapes as-is or gets rewrapped. Callers or documentation may expect a particular exception type.

Tests should pin down two things. MaxBase36 itself must still convert without error. A value one step above it, with the same digit count, must now throw.